Printing one record from the manual shipments list (EnviosManualesForm) names the output file after the report plus the record's id, as in "Carta - 12.doc". That list names no identifier field, so the file should just take the report's own name, "Carta.doc". Users get a suffix nothing on the list defines. The tests should state this rule once, clearly.

Today the GeneralInformesTests case for the "Carta.doc" report, which has an external function and IdOrigenImpresion 190, keeps the id returned by inserting a manual shipment. It expects the viewer's file to be named "Carta - " & id & ".doc". The MaterialesTests case also prints from the same list with an "Albaran.xml" report. Its comment already claims the single record's file takes the report's own name, but it only checks the file's contents, "<albaran/>", and never the name. So the two tests disagree about the intended naming, and only one of them pins anything down. The naming probably comes from the list's identifier field in the shared print code, which still needs a look. I intend the id suffix to appear only when a list declares such a field.

I plan to make GeneralInformesTests the single home for this rule. It no longer keeps the inserted id. It asserts the file name is exactly "Carta.doc" and that the merged content stays "Ficha de Ana Pérez". The materials block then adds nothing beyond a weaker copy of the same path: the configuration row, the report insert, row selection, the Informes button and Visualizar. I am removing it rather than keeping two tests that must be updated together. Lists that do name an identifier field should probably keep their suffixed names, so their tests need checking too.